Every time the auto find circle step runs, the native memory that holds the image passed to the processing call is never released. On long-running inspection lines memory grows without bound. That memory should be freed after each call, including when the call throws.

In the auto find circle processing path, mvpAutoFindCircleProcessParam.image is an unmanaged pointer. It is probably filled earlier with a Marshal.AllocHGlobal buffer that holds the image bytes, and I still need to confirm that. The code hands it to AutoFindCircleApi.mvpAutofcProcess and then moves on to MvpAPI.ErrorMessage and building the result. Nothing ever frees that buffer, so each invocation leaks an image-sized block of native heap. The GC does not know about it and cannot reclaim it.

I'll wrap the native call in try/finally and call Marshal.FreeHGlobal on the image pointer in the finally block. That way the buffer is released even if the P/Invoke or marshalling throws. Freeing right after the call is correct only if the native side does not keep the pointer, and the result must not reference that memory. Both points need checking before I rely on it. I also need to confirm the pointer really comes from AllocHGlobal and not from a pinned GCHandle, because FreeHGlobal on the wrong kind of pointer is invalid. I'll add the System.Runtime.InteropServices using. A useful test runs the step repeatedly and checks that process private bytes stay flat.